On the certificate page, a jobseeker with no quiz score or a score below 50 should be sent back to the cyber_security_basic.html quiz page. A signed-out visitor should still go to the login page. Today the quiz redirect does not land reliably, and the same happens after the profile redirect elsewhere.

The page reads score1 and calls Response.Redirect("cyber_security_basic.html") when it is null or under 50. This single-argument overload ends the response by raising a thread-abort exception. That exception surfaces inside the surrounding try, and the bare catch probably swallows it and runs its own path, likely the login redirect, instead of the quiz one. Passing false as the second argument sets the Location header without ending the response, so the catch never fires. A similar problem probably affects the redirect to jobseeker/profile.html in another page: its empty catch would skip the flag = false line after it, so that call gets false too.

Since execution now continues after the redirect, I still need to check that nothing after the if/else chain writes output or redirects again. A test should cover four cases: no score and 49 both redirect to the quiz page, a missing session redirects to ../login.aspx, and a score of 50 renders the certificate.